The store tests build their starting state by writing preferences straight into the save: they mark a player as an old user, or set the full version off, before the game runs. Because of that they never check whether the game sets these values itself on a fresh or existing install. A wrong default or a missed old-user detection would go unnoticed. The tests should start from saved progress only, the way a real player's data looks, and should confirm that the game writes the full-version and old-user preferences on its own before the store and rate-panel behaviour is checked.

Right now these tests call `j.Poner` to plant `usuarioantiguo` or `FullVersion` before playing. The first test even asserts that no `prefs FullVersion` line appears at all, so the game never writing the flag counts as a pass. The purchase test sets `FullVersion` to false and then marks "premium" as bought through `GoogleIAB.PonerCompradoParaPruebas`. None of this tells me what the game writes when it starts. I want the tests to leave these two keys alone and read what the game logs.

For the level-21 buy panel, I'll assert that `1.83 prefs FullVersion = false` shows up on the cuarta parte path, and that `FullVersion = true` never does. That replaces the blanket "no prefs line" check, which would now be wrong. For the old-user case, I'll seed only progress, a star on level 2_7 (`one_estrellas2_7`), and expect the game to write `usuarioantiguo = true` at 1.83. The test name should say that this saved progress is what makes the player count as old. Level 20 should then still show `Nivelbloqueado` and not the buy panel. For the rate panel, a fresh player with nothing seeded should get `usuarioantiguo = false` at 1.83 and still see `Pantalla_valorar` open and close. The test name changes from "unrated" to "new" player to match.

The purchase test still needs `FullVersion` to start as false. Instead of planting it, I'll run `stage1` for zero seconds and assert that the output contains `prefs FullVersion = false`. This proves the default is written and leaves the save in that state for the rest of the test. The 1.83 timestamp depends on the cuarta parte startup sequence, so it will need updating if that sequence moves. Other test classes that plant `FullVersion` probably need the same cleanup, and I'll check those as well.